Every triage page records a survey answer's modifier as the bare literal 20. Nothing in the code explains what that value means, and every page repeats it. The value should be named in one shared place, so its meaning is clear and any future change to it stays consistent.

Right now the yes and no handlers on this page set response.ModifierAnswerId to 20 and then call survey.ReplaceSurveyAnswer before pushing FeverPage. The comment "The modifier id stays 20 for both answers" is the only hint about what the number is. The same literal appears in many other triage pages and in the shared SurveyAnswer factory. I want to replace it with a cast from a named enum member, AvailableModifier.None in TalvaVio.Types, so the value reads as "no modifier". I'm choosing an enum over a const int because there are probably other modifier values the project uses or will use. I'm keeping the field an int, so the cast must produce exactly 20 and serialised answers stay unchanged.

The other affected pages need the TalvaVio.Types namespace, through a using directive or a fully qualified name, and I still need to check whether this file already imports it. The comment that mentions 20 probably deserves a wording update. A test should assert that (int)AvailableModifier.None equals 20, and that both handlers still store that id.